The step-four guidance window reads poorly. Several methods keep a found scene object in a local called `transform`, which hides the window's own inherited `transform`. Other locals have generic names such as `component`, `uIBtnListener` and `uIGame`, which say nothing about what they hold. That makes it easy to mix up the original list with its copy, or the window with the scene object, when someone edits this code. The sibling guidance windows are getting the same cleanup. I want this one to read clearly and match them, with no change in behaviour.

`ShowWindow` finds "BottomLeft/SelectUI/MilitoryList" and stores it in a local named `transform`. It instantiates that object into `militoryListCopy`, parents the copy under `selectUI`, and copies across the local position, rotation and scale. It then walks the copy's children and stops after the first two. For each of those it reads the `AttackSelect` id from the matching child of the original list and wires the cloned child through `UIBtnListener`. Index 0 goes to `FourStep` and index 1 goes to `SecondStep`. `SecondStep` does something similar with "BottomLeft/SelectUI/describe", again in a local called `transform`, but only when the tapped item's `AttackSelect` is not already selected. `BtnClick` marks the item selected and forwards the click and the selection to the game window's `_attackItemSelect`.

There is no functional bug here. The problem is naming. A local called `transform` inside a window class hides the inherited component property for the rest of that scope. A later edit that means the window's own transform would quietly use the found scene object instead, and nothing would warn about it. The other names add to the trouble. In the loop, `component` comes from the original list while `child` comes from the copy, and the names don't show that. `uIGame` and `uIBtnListener` are just the type names with odd casing.

I will rename rather than restructure. The locals become `militoryList`, `describe`, `attackSelect`, `listener` and `game`. The first two follow the scene object names used in the `Find` paths, as the sibling windows do with `jinZhan`, `upgradeBtn` and `returnBtn`. I could pull the repeated instantiate-and-copy-transform sequence into a shared helper, since every guidance window repeats it. But the windows differ in how they parent the copy. This one parents directly under `selectUI`. Most of the others parent beside the original first and then move the copy under `base.transform`. A helper would have to carry that difference, which is a larger change than a naming pass, so I'll leave it for later.

Each rename has to cover every use within its scope, and I must not touch the logic around them. The ids still come from `militoryList.GetChild(i)` and not from the copy. The parent is still `selectUI`. The break after two items stays. The `IsSelect` guard still ensures the label is copied only once. `militoryList` is spelled the same way as the existing field `militoryListCopy`, so the two stay consistent. The fields `selectUI`, `labelCopy`, `firstObj`, `secondObj` and `thirdObj` keep their names.

After the renames, nothing in these methods should still point at the bare `transform` where the found object was meant. I'll search each method body for leftover uses. If any real use of the window's own transform turns up later in one of these scopes, it should be written as `base.transform`, as the sibling windows do. The other guidance windows get the matching renames so that they read the same way.

A test should check that behaviour is unchanged. When step four shows, a copy of the military list appears under `selectUI` with the same local position, rotation and scale as the original. Only the first two cloned children respond. Tapping the first calls `FourStep` with the original first item's id. Tapping the second, when it is not yet selected, selects it through the game window and creates exactly one describe-label copy. It also switches from the second hint to the third. Tapping it again while it is selected makes no second label copy.